The host that builds the game's UI for the scripted tests gives several pieces a plain Transform where the game expects UI objects. The victory screen's bounty reveal, its participant card and the card's rank-increase reveal, the end screen's two reveals, and the outlaw template the gang screens clone are all affected. Pointer clicks on cloned outlaw entries, such as "OutlawTemplate(Clone)#2" in the new gang camp tests, and reveal animations on these pieces probably fail or misbehave. These pieces should be built as proper UI elements, like the other panels, so the flows can be driven and checked end to end.

Today the screen builders make the main panels through Panel<T>, which creates an object with a RectTransform, a ScreenReveal and the screen component. The secondary reveals do not get that treatment. m_bountyReveal, m_rankIncrease, m_theReveal and m_gangNameReveal come from Host.Build.Add<ScreenReveal>, and the VictoryParticipant card comes from Host.Build.Add<VictoryParticipant>. Going by the alternative Host.Build.Object calls that list typeof(RectTransform) explicitly, Add probably leaves these objects with a plain Transform. The OutlawTemplate is built with Host.Build.Object and gets a Button, ScreenReveal and LineupAnimator, but no RectTransform.

That gap probably matters in two places. ScreenReveal and the lineup code likely read or animate a RectTransform, so a plain Transform would break or silently skip them. The new gang camp tests also click cloned outlaw entries by name with the pointer command. A button without a RectTransform probably cannot be hit by a UI raycast or located on screen, so those clicks would not land.

The fix I want stays in this builder, not in the game components. For the card I reuse Panel<VictoryParticipant>, since a participant is a panel-like element and this also gives it its own ScreenReveal. For the bare reveals I add a small Reveal helper beside Panel. It creates an object with a RectTransform and a ScreenReveal and returns the ScreenReveal, so every reveal slot is built the same way. For the outlaw template I add typeof(RectTransform) to the Object call. It is listed first, ahead of the other components, as Panel does. I leave m_memberSlots as they are, because they are already created as RectTransforms.

One ordering detail matters on the victory screen. m_startVisible is collected from the screen's children after the bounty reveal and the Participants container exist. So the new reveal object must still be parented to the screen before that point. The rank-increase reveal has to sit under the card so it is cloned with the template. For tests, the gang camp and campaign map cases should pin the behaviour down. Clicking "OutlawTemplate(Clone)#2" should show that prospect in LineupDetails, and recruiting should update the slot text and the save. session.Errors should stay empty after these flows. A victory-screen run that reveals a participant's rank increase without errors would cover the card change.